Objects of type AssetBundle sometimes end up with several CamViewDetectCube instances under the camera-view detection root instead of one. While the cube asset is still loading, every frame starts another load, and each of those loads can spawn another cube when it completes. That wastes loads and leaves stray cubes. Each object should request the cube once and end up with exactly one.

In Update, an AssetBundle object calls AssetMgr.Ins.LoadAsset for "CamViewDetectCube" whenever camViewDetectCubeObj is null. That field is only set inside LoadAssetCompletedCallBack, which instantiates the asset and parents it under PlayerCoordinates.Ins.camViewDetectCubeRoot. If the load takes longer than a frame, which is probably the usual case for an asset bundle, the null check keeps passing. Each frame then queues another request, and each callback instantiates another cube. Only the last one is kept in the field, and the rest are orphaned under the root.

I'll add a private bool to ObjectCtrl that marks a load as in flight. Update sets it just before calling LoadAsset and skips the load while it is set. The callback clears it first thing, before instantiating. I'm not creating a placeholder object early, because other code may treat a non-null camViewDetectCubeObj as a loaded cube. Because the callback clears the flag, a later loss of the cube still triggers one fresh load. If AssetMgr never invokes the callback on failure, the flag stays set and no retry happens. Whether that can occur still needs a look. A test should drive several frames before the callback fires and check that LoadAsset is called once and one cube exists.